The test harness can only press keys through Hold, which holds the same keys for a whole run of frames and draws every frame. A scripted playthrough has to pick different keys each frame, and it gets slow if every frame is drawn. Tests need a way to drive single frames with chosen keys and optional drawing.

Today Hold loops from 0 to frames inclusive. Each pass copies the current keyboard state into the last one through reflection, sets a new KeyboardState with the keys (or none on the final pass, so they get released), calls Screens.Update, and then always calls Screens.Draw with the game's spriteBatch and spriteFont. A test that decides its keys frame by frame, like steering towards the exit and turning to face zombies, can't do that through Hold. Every call would also add a release frame and a draw.

I'll move the body of that loop into a public Step(bool draw, params Keys[] keys). It plays exactly one frame with those keys and draws only when asked. Hold then calls Step(true, …) with the same keys as before, so it behaves as it did. I'm keeping the key release inside Hold rather than in Step, because a per-frame caller chooses its own keys for the next frame. A test should check that Hold still turns the player the same amount and that an undrawn Step still advances the game.